AcquireXExperiment0100 exposes four settings as Parameter1 through Parameter4. These names say nothing about what each value means, which makes the conversion into the 0200EA processing parameters easy to get wrong and hard to review. Give them descriptive names that state their meaning.

The helper builds AcquireXProcessingParameters0200EA by passing experiment0100.Parameter1 through Parameter4 positionally, followed by the already well-named ExclusionPeakWindowExtension, InclusionPeakWindowExtension and InclusionIntensityFactor. Because the arguments are positional, the only check on the mapping is the order in which they appear. With opaque names, a reader cannot tell whether an int, string, double or bool lands in the correct constructor slot. The types would catch some swaps but not all. Judging by the types and the neighbouring names, the four are an exclusion intensity factor, the selected preferred ions string, an exclusion window in seconds and an auto-add-isotopes flag. I rename the properties to ExclusionIntensityFactor, SelectedPreferredIons, ExclusionWindowSeconds and AutomaticallyAddIsotopes, and keep their types.

The constructor call keeps its argument order. Only the property names change, so behaviour stays the same. If 0100 files are serialized by property name, the on-disk keys probably change too, and that needs a look. The test fixture in XsldHelperTests that sets Parameter1–4 has to switch to the new names. A test should confirm that each value ends up in the matching 0200EA field.